After hints have revealed every word in a puzzle level, the word and clue hint buttons are greyed out. They stay greyed out on the next level, so players cannot use hints there even though the new level has its own words. Each level should start with both buttons usable again.

In Grid, Update probably turns off sarnakhBtn and kalameBtn once hints have shown every word. The level-setup code resets the per-level hint state. It builds fresh wordHelpNumber and TextHelpNumber arrays sized to tWords[lvl].Count and sets HelpNumber to 0. Nothing there touches the buttons' interactable flags, so the greyed-out state carries over from the previous level. The fix belongs next to that array reset: set both buttons back to interactable there, and update the comment. Putting it in Update instead would be harder to reason about. The per-level reset is the one place that already promises that no hint state carries over. I still need to check whether a level could start with every word already shown; probably it cannot.

A test in PuzzleTests should start level 0 with plenty of coins and the core help already seen. It uses hint method 3 and checks that both buttons read (off). It then solves the word by dragging, clicks Grid.next, and checks that both buttons are listed without (off).